In the add-in manager, picking load behavior 0 for an enabled extension should show it as unchecked right away, and picking a non-zero value afterwards should check it again. Today the tree check box does not follow the choice. Worse, once the value is 0, a later choice is written under the disabled value name instead of LoadBehavior. Several registry keys are also opened for reading and never closed.

The load-behavior setter picks the value name to write through the Active property. Active probably counts a LoadBehavior of 0 as inactive, and the UI shows that case as unchecked. So once I store 0, Active turns false and the next choice goes under disabledValue, even though the extension was never disabled. The real question is which name holds the state now. I will ask the registry directly: if m_baseKeyW has enabledValue, write there, otherwise write to disabledValue. That keeps a disabled extension disabled, and it stops 0 from moving the value to the other name.

The combo handler also needs to redraw the node through m_treeController.UpdateNode after it calls SetAddinOptions, so the check box follows the new value. The redraw fires AfterCheck, which would otherwise enable or disable the extension in the registry. I will set m_internalEvent around the call so the handler ignores it. While I am here, I will close hkcu after reading InstallDir and close baseKeyR after listing its subkeys. The same leak probably exists in related code and still needs a look. A test should select 0 on an enabled add-in and assert the node is unchecked. It should then select 4 and assert that LoadBehavior is 4 and the node is checked. The existing check that a disabled extension keeps its value under the disabled name must keep passing.